The file upload endpoint on CauHinhToanUngDungController (UploadFiles) accepts anonymous requests and writes whatever is sent into the site's folders. Uploads should require a signed-in caller, and an unauthenticated request should be refused with 401 so that files cannot be placed on the server without logging in. Sibling admin endpoints should get the same treatment.

Right now the upload test posts a multipart body to UploadFiles with no token and gets back the saved path, for example something under /Uploads/t. That means the action lets anonymous callers through. The same pattern appears across other controllers: department, menu, staff search, customer listing, user-exists check and HRM import. So the plan is to require authorization on these controller actions rather than patch each body. The path containment check should stay as it is. Escaping outside the site root should still end in a 500 with no directory created.

For the test, I first assert that an anonymous POST returns Unauthorized. Then I repeat the same upload with the "admin" token and keep the existing checks: the saved name still matches the /Uploads/t/a<digits>.txt form and the content still reads back as "xin chào". The outside-path case also has to send the admin token now. Otherwise it would stop at 401 and no longer exercise the containment check, which would make the Directory.Exists assertion meaningless.